The Win10 BLE layer carries small compiler-warning noise: an unused catch variable named `_`, and a redundant self-cast with its own null check in `EnumerateServices`. Related files also have unused locals. These should be cleaned up so the build is quieter, with no change in behaviour.

Right now the scan waits on `Task.Delay(timeout_ms, cts.Token)` and catches `TaskCanceledException _`. That binds a variable that is never used, when all we want is to swallow cancellation so the collected devices still come back. In `EnumerateServices`, the `BasicDeviceInfo` parameter is cast `as BasicDeviceInfo` into `wi`. That cast can never narrow anything, so `wi == null` is really just a null check on `deviceInfo`. I plan to drop the exception variable, and to test `deviceInfo` directly and pass `deviceInfo.WindowsId` to `FromIdAsync`.

The thrown `TypeAccessException` and its message stay as they are, and so does returning null when the device doesn't resolve. Changing the exception to `ArgumentNullException` would change behaviour, so I'm leaving that out. The same tidy-up goes into the sibling files: an unused `status` from the writes, a temporary around `tcs.Task`, and an alias of `data`. Tests should check that a null `deviceInfo` still throws `TypeAccessException`, that an unresolvable id still returns null, and that a scan timeout still returns the devices collected.